When an IdsException reaches these import handlers without a wrapped inner exception carrying detail, building the error message itself throws, so the real failure is lost. I want the handler to always record a usable error: the inner detail when it exists, otherwise the exception's own message.

Both IdsException handlers in this file clear getError and then read InnerExceptions[0].Detail from ex.InnerException cast to IdsException. They do this unconditionally. When the inner exception is null, or has no entries, the handler itself throws, a null reference or an index error. That escapes the catch and hides the original failure. Sibling handlers in other files do the same thing and get the same guard, so the wording should match across them.

I keep the existing read of the first detail when ex.InnerException is non-null and InnerExceptions.Count is above zero, and fall back to ex.Message otherwise. I don't add a new helper because every site is a single expression and the others use the same inline form. The guard does not cover an InnerExceptions list that is null, so that case probably needs a look. A test should throw an IdsException with no inner exception and check that getError equals its message. A second test should check that a populated inner exception still yields the first Detail.